The scripted driver can wait, click a pixel, press a named Button and list objects, but it cannot drag anything. That leaves draggable UI, such as the ads icon that follows the pointer and snaps back inside the screen, with no way to be exercised from a script or a test. I want a command that drags a named active object from one screen point to another.

Today the command loop in Program understands wait, click, button and look. Click presses and releases at a pixel over two frames, and button finds an active object by name and invokes its Button. None of these produces begin-drag, drag and end-drag events. So a component that listens through an EventTrigger never receives a drag, and behaviour like the ads icon being moved and later sliding back cannot be driven. I'll add a "drag NAME X1 Y1 X2 Y2" command that mirrors the button case. It finds the object with GameObject.Find and takes its EventTrigger. Then it calls OnBeginDrag with the pointer at the start point, and OnDrag and OnEndDrag at the end point, all in one frame, and runs Engine.Frame once afterwards.

I'm calling the trigger directly rather than simulating pointer motion over several frames through the input path, because that keeps the command deterministic and matches how button bypasses hit-testing. Coordinates get parsed with the invariant culture, as numbers elsewhere in the parser probably are. If the object is missing or has no EventTrigger, the command prints "no active EventTrigger named" plus the name, like the button case does. I also need to add the EventSystems using and document the command in the header comment.

A test should drag the icon and check its local position right after. A second drag should push it off-screen, then after a few seconds of frames it should be back inside the screen, and clicking it should still open its link.